The app's registration setup only knows its top edition, so it does not recognize the three lesser editions: with control screen without NorriRex, with control screen, and without control screen. It should know all of them, ranked from the fullest to the least.

Right now the setup builds `MyReg` as a `RegMain` from the program name "Baseball Scoreboard Pro", the code 1111L, the application version and the website string. The comment says these match `cProgramName`, `cProgramCodeWITHControlScreenWebRemote` and `cWebsiteURL`. After that nothing else is set, so `MyReg` knows only the full edition. The lesser editions already have code constants, but nothing passes them to `RegMain`.

I could widen the `RegMain` constructor to take a list, but that would touch every caller. A small `AddLowerProgramCode` method on `RegMain` keeps the constructor as it is, so that class has to gain the method in its own file. Order matters because `RegMain` reads the codes from the fullest to the least. The order is `cProgramCodeWITHControlScreenWITHOUTNORRIREX`, then `cProgramCodeWITHControlScreen`, then `cProgramCodeWithOutControlScreen`, and a comment should say so. A test should check that `MyReg` holds exactly these three lower codes in that order after setup, and that the main code is still 1111L.